The payment dialog's summary tables pile up duplicate rows each time the component's parameters are set again. It also hides the appointment whenever the payment has a service. The tables should show exactly the payment's current service and appointment, each whenever it is present.

Right now OnParametersSetAsync appends to userAvailedServices or appointmentsDTO on every call and never clears them. Blazor can call that method again when the parent re-renders or the payment parameter changes, so rows from earlier passes stay in the lists. That gives duplicates, or stale entries from a previous payment. On top of that, the else-if means a payment that carries both a UserAvailedService and a ZALRIVOAppointment only ever shows the service.

I'll clear both lists at the start of the method so each pass rebuilds them from the current payment. I'll also make the appointment check independent of the service check. Deduplicating by identity is the other option, but it would still keep a previous payment's entries, so rebuilding is simpler and correct. I'll update the summary comment to match. A test should set parameters twice and expect one row each. It should also check that a payment with both fields fills both lists, and that swapping to a payment with neither leaves both lists empty.